The pre-combat screen no longer builds against the shared serialization types. It imports `MySqlSerialization` as a namespace and names combat types, match types and the spell item type that the enums no longer define. Other files each use their own spelling for the same modes. The screen should compile against the current enums and behave as before. PvP, quick match, daily siege, weekly boss and ranked modes should each keep their banner, energy cost, troop limit and saved last-selection key. It should agree with the values `WorldLabel` writes and `NetworkManager` reads, so choosing a mode in the world leads to the matching setup here.

Right now this view opens `FensaRo.Garrison.Utils.MySqlSerialization` as if it were a namespace. It then switches on `CombatType.RANDOM_PVP`, `LIVE_PVP` and `LOCAL_SIEGE`, and on match types such as `LIVE_MATCH_MMR`, `RANKED_MATCH_MMR`, `NORMAL_MATCH_ELO`, `QUICK_SIEGE_ELO` and `CASTLE_ATTACK`. It also asks the inventory for `ItemType.SPELL`. The neighbouring files each use their own spelling for the same modes: `COMBAT_PVP` and `MATCH_SIEGE` in one, `UNRANDED`, `RANDED` and `BOSS` in another, `PVP_NORMAL` and `SKIRMISH` in a third. No single enum can satisfy all of them, so this file cannot compile as it stands.

The fix is to agree on one vocabulary and use it everywhere. `MySqlSerialization` is a type holding nested enums, so `using static` is the right import. Spelling out the fully qualified name at every case label would also work, but it buries the switches in noise.

The vocabulary is CombatType `PVP`, `MOBA`, `QUICKMATCH`, `CAMPAIGN` and `CASUAL`, and MatchType `STANDARD`, `PVP_DAILY_RANKED_MATCH`, `DAILY_SIEGE_MATCH` and `WEEKLY_BOSS_MATCH`. I map each old name by what its branch does, not by how it sounds:
- `RANDOM_PVP` becomes `PVP`, since it drives the tutorial gate and `StartPvPWaiting`.
- `LIVE_PVP` becomes `MOBA`.
- `LOCAL_SIEGE` becomes `QUICKMATCH`, since it uses qmcost and the "LastSelectedItemsQuickMatch" save key.
- `CASTLE_ATTACK` becomes `WEEKLY_BOSS_MATCH`, since it sets the __BOSS and __SIEGE labels and has zero cost.
- `QUICK_SIEGE_ELO` becomes `DAILY_SIEGE_MATCH`.
- Both `LIVE_MATCH_MMR` and `NORMAL_MATCH_ELO` become `STANDARD`, which is fine because they sit under different combat types.

The spell lookup becomes `ItemType.Spells`.

I need to keep the existing asymmetries rather than tidy them. The mode label switch still treats `MOBA` like PvP. The setup switch still logs "unsupported game type" for `MOBA` and for anything in `default`. Match types not listed under quick match still leave cost, troop limit and mode string as the previous call set them. The weekly boss still gets zero cost, and the two ranked-style modes still hide `PreCombatPanel` in favour of `rankMatchView`. Troop limits stay at 4 after the PvP and quick match blocks and 3 for daily siege.

One thing to check is name clashes. `NetworkManager` needs an explicit `MatchType` alias, probably because something else it imports also defines `MatchType`. This file should be checked for the same ambiguity once the static import is in. The other callers (the combat manager, `NetworkManager`, `WorldLabel`) move to the same names alongside this file. Anything else still using old member names, such as `NMConnectionStats.DISCONNECTED`, still needs a look across the project.

A test should confirm that the project compiles, then check that the values agree end to end:
- `WorldLabel`'s COMBAT_PVP button sets `PVP`/`STANDARD`, so this view should show __PVP with pvpcost and a limit of 4.
- COMBAT_QUICKMATCH sets `QUICKMATCH`/`STANDARD`, so it should show __QUICKMATCH with qmcost.
- `WEEKLY_BOSS_MATCH` under quick match should give the __SIEGE mode label and zero cost.
- Saved selections should round-trip under the quick match key only for `QUICKMATCH`.
- A first `PVP` match before the first AI match should still enter the combat tutorial and still fire the PvP waiting analytics.